The team count controller tracks two independent jobs: moving the count panel (to the center or to the top), and counting points up with an animation. They are stored in fields with opaque numbered names, so readers have to trace every use to learn which slot holds which job. This has already made things like the getters, which only report the move job, harder to reason about. Please rename these fields so each name says what it tracks. Behaviour must stay exactly the same, and no public method names or signatures should change.

The controller keeps two task/state pairs, task1/task1State and task2/task2State. Following the uses, task1 is only ever set to MOVE_TO_CENTEER or MOVE_TO_TOP, in MoveToCenter and MoveToTop. The stop handler completes it and fires OnTaskCompleteEvent. task2 is only ever set to ADD_POINTS_WITH_ANIMATION, in the animated branch of the add-points method. The Update loop then ticks the label up and marks it COMPLETED once the next step would pass GetValue(). IfTaskCompleted sends ADD_POINTS_WITH_ANIMATION to the second pair and everything else to the first. GetTask and GetTaskState return only the first pair.

So the split is already fixed by the code: one slot for movement, one for the points animation. The numbers hide that. A reader of GetTask has to work out that it reports only movement. Someone adding a new task could easily drop it in the wrong slot. I'll rename the pairs to moveTask/moveTaskState and pointsTask/pointsTaskState. These names follow the two families of Task values each slot actually holds.

I thought about other ways to do this. One is to merge the two into a single task field. That would break the current design, because a move and a points animation can run at the same time and each needs its own state. Another is to rename GetTask/GetTaskState to make clear they return the move task. That changes the public surface, and callers elsewhere in the project probably use those names, so I'm leaving the methods alone. The doc comment above GetTask may need a look to make sure it still reads right with the new field names. I'm not changing Task or TaskState either, including the unclear MOVE_TO_CENTEER spelling. Other code would need to change for that, and it doesn't belong in a rename.

Every reference has to move together. That means the field declarations, the Update condition and its COMPLETED assignment, both move methods, IfTaskCompleted, both branches of the stop handler, the animated-add branch, and the two getters. The fields are private, so nothing outside this class should refer to them. Still, I'll check for reflection or serialized references just in case. They are private and have no serialization attribute, so Unity probably doesn't serialize them, and renaming them shouldn't lose any inspector data. That's still worth a quick look in the scene and prefab files.

I need to keep the edge cases intact. A stop with no move task set still fires no event. Repeated animated adds still just reset pointsTaskState to PROCESSING and keep counting up from the current label. IfTaskCompleted for a move task still ignores the points pair, and the other way round. Since each variable maps one to one onto its old name, none of the conditions or comparisons change.

For testing, the useful checks are about behaviour, not the names. Call MoveToCenter, then the stop handler: GetTask should return MOVE_TO_CENTEER, GetTaskState should be COMPLETED, and the event should fire once. Start an animated add while a move is in PROCESSING: GetTask should still report the move, and IfTaskCompleted(ADD_POINTS_WITH_ANIMATION) should become true only after the label reaches the final value, without touching the move state. A stop with no move task should fire no event.